Setting a colour through this property doesn't stick when the record has an optional extended tail. The getter keeps returning the tail's old colour, so a colour assigned in code seems to be ignored. After setting, reading back should give the new colour.

Right now the setter only converts the value with ColorPalette.ConvertColorFPToXLS(value, 0x7F) and stores it in _xclrType. The existing comment says that while _sheetExtOptional is present, the getter returns the tail's colour. So a set followed by a get gives back the stale tail colour. The fix is to update the tail in the same setter whenever _sheetExtOptional is non-null.

CFColor.Color only accepts an RGB colour. So I set cfColor.xclrType to XColorType.XCLRRGB and numTint to 0 before assigning Color. Otherwise a leftover theme or indexed type, or a leftover tint, would change how the new value is read. I still write _xclrType unconditionally, so records without a tail behave as before. I'll rewrite the comment to match. A test should set a colour on a record that has a tail carrying a theme colour with a nonzero tint, then check that the getter returns exactly the assigned colour. Records without a tail should still round-trip.